The news item edit page still checks permissions with generic action names: Visible, Add, Edit, Flag and Delete under the NewsItems area. The news list page and the knowledge base pages are moving to explicit, per-entity permission types. This page needs to follow so that viewing, creating, modifying, marking as reviewed and deleting a news item are all governed by the same permissions the rest of the news screens use. Without this, a role could see a different set of allowed actions on the edit page than on the list, and the permission model stays inconsistent.

Right now Page_Load on the news item edit page checks five generic actions in RolePermissionsArea.NewsItems. It redirects to the default page when the user lacks Visible. For a new item (NewsItemID of 0) without Add, or an existing item without Edit, it hides the save, add-translation and delete-translation icons. Without Flag it disables chkNeedsReview. Further down, after LoadItem, DeleteIcon is shown only when the user has Delete. These names are ambiguous: Flag in particular does not say what it governs.

The news list page is switching from the Content area's CONTENT_NewsItems_* values to the NewsItems area with NewsItem_View, NewsItem_Create, NewsItem_Modify, NewsItem_Delete and NewsItem_PurgeDeleted. The KB pages are doing the same with KbArticle_*. If the edit page keeps its old names, a role set up under the new scheme would be judged by different rules on the list and on the editor. I keep the NewsItems area and map each check one to one: Visible to NewsItem_View, Add to NewsItem_Create, Edit to NewsItem_Modify, Flag to NewsItem_MarkReviewed, and Delete to NewsItem_Delete. The KB editor pairs chkNeedsReview with KbArticle_MarkReviewed, so a matching NewsItem_MarkReviewed value is the natural counterpart. The control flow stays as it is. The redirect is still first, the new-versus-existing branch is unchanged, and the delete icon still depends on the same permission check.

NewsItem_MarkReviewed is the one news value the list page does not already use, so I need to confirm it exists in the RolePageActionPermissionTypes enum next to the other NewsItem_* values. The old generic values may still be referenced elsewhere, and whether they can go needs a look. Existing role assignments stored against the old values would also need migrating, or users could lose access. That is outside this page, but it has to happen together with this work.

A test should cover these cases:
- A user with only NewsItem_View can open the page, but the save and translation icons are hidden and chkNeedsReview is disabled.
- NewsItem_Create enables saving only when NewsItemID is 0.
- NewsItem_Modify enables saving only for existing items.
- A user without NewsItem_View is redirected.
- DeleteIcon appears only with NewsItem_Delete.